Grouping by series during export has no test coverage for two behaviours: when two series share a description, the second one's folder must get a numbered suffix instead of colliding, and a file lacking a series description must be reported as an error, not silently dropped or allowed to break the export.

The export tests exercise character-set and renaming options, but nothing covers the grouping option against data where series descriptions repeat or are missing. I want a test that turns grouping on, with rename, character-set and non-DICOM copying off, imports the "series" sample folder and exports with config "1". Under the S5 study folder it should find exactly "Axial" and "Axial_1", which pins down the suffix scheme used when a series folder name is already taken. I sort the names so the test does not depend on directory enumeration order.

The same data probably includes c.dcm, a file with no series description. I subscribe to ErrorOccurred and expect exactly one error, naming c.dcm and ending with "Series description is missing in the DICOM dataset.", so the file is reported, export goes on, and no other errors slip in. If the current code words that message differently, it needs a look.